Across the WeldaBex message classes, every field-dispatch method switches on the last decimal digit of the field id. Each one wraps that expression in a redundant extra pair of parentheses. The result reads like generated output and is inconsistent with hand-written C# in the project. I want the switch expressions written plainly in all of these classes. Behaviour must stay exactly the same: the same ids, the same cases and the same results.

This file has five overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one begins by switching on `(fieldId % 10)` wrapped in a second set of parentheses. It then matches the exact id inside each case, for example 11364371 under case 1 for clientAuth. The outer parentheses required by `switch` already group the expression, so the inner pair does nothing. The other message classes use the same doubled form, some with tab indentation and `int` and some with `System.Int32`. The cleanup has to cover all of them, or the inconsistency simply moves around. Other redundancies remain, such as `if ((fieldId == 9604060))` and the casts like `((int)(fieldValue))`. I'm leaving those for now to keep this change to one narrow, reviewable pattern.

The semantics are identical because a parenthesized expression evaluates to the same value. Negative ids still produce negative remainders exactly as before, and no case labels change. In this file getElementInstance switches on an empty body and then returns null. That stays as it is: the structure is untouched, and only the expression's spelling changes. There is no new behaviour for a test to pin down. The existing round-trip tests over getFieldValue, setFieldValue and getFieldDef for known ids should still pass, and an unknown id should still give false or null. A successful build across the touched classes is the main check.